Several test classes each carry their own copy of the code that grabs a free loopback port, and some also copy the timer that closes modal dialogs. The copies drift and clutter the tests. They should share one helper so each test states only what it needs.

This diagnostics test builds a TcpListener on loopback port 0 inline. It starts the listener, reads the assigned port from LocalEndpoint, stops it, and then writes that port into the systems.xml fixture. ServerTests has the same four lines in its constructor. ViewerTests and ClientEditorTests each keep a private static FreePort with the same body. The viewer and editor tests also share a WinForms timer that closes modal forms every 100 ms. The only difference between those timers is what each one records about the closed form.

I'm moving FreePort into TestStore, which already sets up shared test state. I'll add a CloseDialogs helper there too. It takes a callback, so each caller keeps its own recording: the viewer keeps the form's Text, and the editor reads the msgbox_text field. It returns the timer so callers can dispose it with using. Here the only change is the port line, and then the System.Net and System.Net.Sockets usings go unused and can be dropped. The behaviour should stay the same, so the existing tests, such as VxDiagnosticListsCrossFireCamerasAndBadNumbers and the editor's messages assertion, should still pass without edits.